Today a command whose text is just a procedure name, such as "Baza.dbo.[@DopiszGoscia]" or "dbo.Licz", gets sent as plain text instead of calling the stored procedure. Callers should be able to give only the procedure name and have the procedure run with their parameters passed by name.

Right now the execution helper builds a DbCommand from the connection. It sets CommandText from Tekst(command.Text), adds every Command.Parametr through NowyParametr and runs the action. CommandType is never set, so a bare name like "dbo.Licz" is sent as text. In that form the parameters are not bound to the procedure, because nothing says to call it. The simplest fix is to look at the final text and switch to CommandType.StoredProcedure only when it is nothing but a name. I do this in the same place where the command is built, so ExecuteNonQuery, ExecuteDataTable and ExecuteScalar all get it. Text that is more than a bare name, such as "EXEC dbo.Licz @x, 5", still goes through as text. I will still check how other parts of the project handle the EXEC path.

The pattern sits beside the existing Etykieta regex. It allows up to two qualifiers (database and schema), each either bracketed or bare, with optional whitespace around the dots. The final name may start with "@", inside brackets or not. I anchor it at both ends, but a single keyword such as a lone "SELECT" would still match. That looks acceptable, but it is worth knowing. The tests should pin down three things. First, "Baza.dbo.[@DopiszGoscia]" runs the stored body, with parameters given with and without "@" in any order. Second, repeated calls go through ExecuteNonQuery, ExecuteDataTable and ExecuteScalar. Third, a missing procedure like "dbo.[@BrakProcedury]" throws.